The store popup misbehaves after reopening and refreshing. Subscription pack countdown timers pile up: each refresh starts another ticking chain for the same pack, and the chains keep running after the store is hidden or destroyed. Landing page buttons are never rebuilt after the first visit, so a changed featured item keeps its old image. Packs outside the main pack list, or currently inactive, never get real-money prices. I want one countdown per pack, no timers running while the store is closed, landing buttons rebuilt fresh on every show, and correct prices on every pack.

Today the subscription pack setup calls UpdatePackTimer and then starts DecrementPackTimer through _coroutineCreator without keeping the Coroutine it gets back. DecrementPackTimer waits one second and, while getTimeRemaining is above zero, starts a fresh copy of itself, again unkept. UpdateStoreCounters calls the setup after every refresh, so each refresh adds another independent chain for the same pack. Nothing holds a reference to any of them, so nothing can stop them, and they run on after the view is hidden or destroyed.

My fix is to keep a dictionary from SubscriptionPackSmartElements to the Coroutine of that pack's current chain. Each time DecrementPackTimer re-schedules itself, it overwrites the entry with the new link, so the stored handle is always the link that is still waiting. Before the setup starts a chain, it looks the pack up and stops any running one, so each pack has at most one chain. A StopPackTimers helper stops every stored handle and clears the dictionary. I call it from UIC_Destroy, next to the texture handle release, and from the hide path right after the containers are emptied. I considered StopAllCoroutines on the creator, but _coroutineCreator is probably shared, so stopping only the handles this view owns is safer.

One edge case needs a look. When a countdown expires, the else branch refreshes the pack's state. If that refresh reaches the setup again for the same pack, the handle it finds is the coroutine that is running right now, and it would stop that coroutine from inside itself. I need to confirm that the final UpdatePackTimer call still behaves. StopCoroutine on a link that has already finished should be harmless, and the null checks cover empty entries.

The landing buttons have a related problem. The hide path calls removeAll on LandingPageListBox, LandingPageFeatured and InactiveContainer, but _uiLandingPageButtons and _uiLandingPageFeaturedButton keep their entries. The rebuild only runs when _uiLandingPageButtons.Count is zero, so after the first show it never runs again and the first featured image sticks. Clearing both lists in the same branch that empties the containers means the next show rebuilds them. I also need to update the comment above that check, because it currently describes the old behaviour.

The real-money price pass looks for GemPackSmartElements and SubscriptionPackSmartElements under Elements.PackListBox only. It looks for PackSmartElements there too, but without the include-inactive flag. So packs parked in other containers, such as the inactive container or the featured slot, and any inactive PackSmartElements pack, never get a price. I will search from Elements.gameObject for all three types, passing true each time, and rewrite the comment to match. That wider search may pick up more components than before, so I should check that the loop over _storeItems copes with packs that match no item, or with duplicates.

Tests should check that repeated UpdateStoreCounters calls leave exactly one timer chain per subscription pack. They should check that no chain is still ticking after hide or destroy, and that a hide and show cycle rebuilds the landing buttons with the current featured image. They should also check that packs which are inactive or sit outside PackListBox get real-money prices, and they should cover a countdown reaching zero while the store is open.